The app test suite has no coverage for job 20: adding existing expenses to a report and removing expenses from it. We need an end-to-end test that signs in as an employee and opens a report that already holds one expense. It should add a second, unassigned expense through the add-expenses page, then remove the original one after confirming the alert. It should check the report's expense list in the app and the ReportId each expense carries on the server. Without it, regressions in either direction of the assignment go unnoticed.

The existing ReportAppTests base gives me what I need. It seeds server expenses and reports, signs in and synchronizes, opens a report by name, executes commands, and waits on either the UI or the server. So the new test is a subclass that seeds two expenses with different dates and creates a report containing only the first. It opens that report and waits until MenuItemExpenseData is populated. Then it runs AddExpensesToReportCommand and grabs the AddExpensesToReportViewModel from the page's BindingContext. It waits until the second expense appears in AvailableExpenses, selects it on the UI thread, and confirms. After returning to ReportPage, the server should show that expense's ReportId equal to the report id.

Removal goes through RemoveExpenseCommand, which probably asks for confirmation, so I call AnswerAlerts(true) first. I pass the menu item matching the kept expense, fetched on the UI thread. Then I wait for it to leave MenuItemExpenseData and for its server ReportId to become null. The last assertion checks that the added expense still points at the report, so removal touches only the one expense.

AnswerAlerts subscribes to Page.AlertSignalName with `this` as the subscriber each time it runs. If a test calls it more than once, or with a different answer, the MessagingCenter subscriptions probably stack up. The alert result would then be set by more than one handler, and setting a completed task's result again can throw, or the old answer could win. Unsubscribing just before subscribing makes each call replace the previous handler. That is simpler than tracking whether a subscription already exists, and it is harmless when there is none. Waiting on the server rather than asserting right away allows for the asynchronous push to the server.